This UI file no longer compiles against the current libraries. The two `Core.Data` namespace aliases point at namespaces that no longer resolve. The unqualified `DontShowAgainForm` no longer resolves either. The secondary-occupancy built-in check is now called with the wrong argument-passing mode. The file needs to build again without changing how the roof-material warning or the built-in check behave.

The file declares `CDA` and `CDM` aliases for `Core.Data.Access` and `Core.Data.Misc`. Nothing in this file appears to still use them, and those namespaces probably no longer exist in this form; related files now reach `Ixrerio.Data.Access` through `using static`. Dropping the aliases is cleaner than retargeting them at something unused. The flat-style roof-material warning creates a `DontShowAgainForm`, but the short name no longer resolves from the imported namespaces. I'll fully qualify it as `Ixrerio.UI.ThirdParty.DontShowAgainForm` at that one call site. Adding a using for the whole namespace would risk pulling other ambiguous names into this large file. The form's `Message` and `ShowDialog` usage stays as it is.

`GetSecondaryOccupancyIsBuiltInToAttachedOccupancy` now takes its flag by `ref`, not `out`. `isBuiltIn` is already initialised to false right before the call, so passing it by `ref` keeps the same default if the method doesn't set it. Other call sites of that method probably need the same fix. I'll look for them. The main check is a clean build. Beyond that, a test should confirm the warning still appears when `roofMaterialCount` is zero, and that the built-in flag still drives the logic that follows.